The reset method of the document entity in the I8_01 data layer assigns a bare `0` to dozens of numeric properties. From the code alone you cannot tell which properties are short codes, which are decimal amounts and which are int identifiers. The sibling data-layer versions are being brought to a common, explicit form, and this one should match. Each short and decimal reset should state its type. The int identifiers should stay plain zeros.

This is a readability and consistency fix only. The values after a reset must not change: non-null zeros, with decimals at scale 0.

Today `Initialize` on this document class resets every numeric property with the literal `0`. That covers short codes such as `DO_Domaine`, `DO_Type`, `DO_Souche` and `DO_StatutBAP`, decimal amounts such as `DO_Cours`, `DO_TxEscompte`, `DO_Ecart`, `DO_Taxe1` to `DO_Taxe3` and `DO_TotalHT`, and int identifiers such as `CO_No`, `DE_No` and `ET_No`. It compiles because a constant `0` converts implicitly to each nullable target. The result is correct, but the method reads as one undifferentiated list. The comments above the groups are the only hint at which type is which.

There is no runtime fault behind this. The problem is that the type of each reset is hidden in the property declarations. Other versions of the same entity, in `_100C`, `_100C_V5` and `_100C_V3`, are being made explicit at the same time. I want this file to carry the same information. I will write `((short)(0))` for the short properties and `((decimal)(0))` for the decimal ones. The int identifiers stay as plain `0`, as `_100C_V5` does. I am choosing the parenthesised cast over a `0m` suffix for the decimals because it keeps one shape for both types. It also fits the verbose, fully qualified style this file already uses, for example `Veldevo.SageFramework.Dal.Common.SqlSmallDateTime.MinValue`.

The behaviour must stay exactly as the existing comments describe it:
- Short and decimal properties still end up holding a non-null zero, so `HasValue` is true after a reset, and a later null assignment still counts as a change.
- `(decimal)0` is still `0m` with scale 0, so assigning `0.00m` afterwards still compares equal and is not announced outside initialization.
- Strings, `DO_GUID`, the date properties and `cbModification` are untouched.

None of the comments need rewording.

The edge case I have to watch is a wrong cast. A `(short)` cast placed on a decimal or int property still compiles, because short widens implicitly to both. So a mislabelled line would go unnoticed by the compiler and would silently misdocument the type. A `(decimal)` cast on a short property would fail to compile, so that direction is caught. I will check every cast against the property declarations in this class rather than trusting the naming pattern. I will pay particular attention to `DO_Ecart`, `DO_ValFrais` and `DO_ValFranco`, which sit among short neighbours, and to `N_CatCompta`, whose prefix differs from the rest.

Beyond this method, the companion data-layer classes get the same treatment. Any other reset or default-value code in this namespace that uses bare zeros for these columns probably deserves a look so the styles do not drift again. In `_100C_V3`, the setters' equality checks are being written with explicit `(int?)` casts. I need to check whether this class's setters have a similar comparison that should stay consistent. I will not change comparison semantics here.

A test should pin down the unchanged observable state. After `Initialize`, every short and decimal property should equal zero with `HasValue` true, and the int identifiers should equal zero. Assigning `0.00m` to a decimal property afterwards should raise no property-changed notification. Assigning null to a short property should raise one. String properties and `DO_GUID` should read null. That guards against any future edit to these resets quietly changing values rather than just spelling.